The arena stage list shows broken labels: the draft/edit-deck node and each fight node appear to be translated a second time, so players may see a "missing string" marker instead of the text. Each node should show its already-localized label exactly once.

When the arena builds its stage list, it already resolves each label through Localization.Get. It picks "GauntletNode_Draft" or "GauntletNode_EditDeck" depending on whether ArenaState.State is Drafting, and it uses "GauntletNode_Fight" plus the index for each antagonist. It then passes that translated text to StagesScrollList.AddItem. The scroll list probably treats an incoming label as a localization key by default and looks it up again. Translated text is not a valid key, so the lookup fails and a placeholder shows instead. One option is to pass the raw keys and let the list translate them. I would rather keep the resolved text and tell the list to use it as given, through isFixed: true on both AddItem calls. That keeps the state-dependent key choice in this method. I still need to check what else AddItem does with isFixed.

The image handling stays the same. The draft node still gets DraftImage, and fight nodes still take UnknownAntagonistImage with the index wrapped by modulo. A test should return to the arena after drafting, wait until the list has more than one item, and assert that the first two labels equal Localization.Get("GauntletNode_EditDeck") and Localization.Get("GauntletNode_Fight1"). Alongside that, the gauntlet flow's instruction text should be checked for "missing string".